The free-port helper used by network tests exists as two identical copies. One is a private method in CentralServerTests. The other is a public static method in InspectorTestData that the inspector test classes pick up through a static import. Test fixtures that have nothing to do with the inspector should not depend on its test data just to get a free port. The goal is one shared, neutral place for this helper so that every network test uses the same code.

Right now FreePort opens a TcpListener on loopback with port 0, reads back the assigned port as a ushort, stops the listener and returns the number. CentralServerTests has its own private copy of this. The inspector tests get their copy from InspectorTestData through `using static`. This file calls it three times: twice for the inspector and hub ports handed to ShippedServiceSet, and once to build an ImageServerUri for the case where no server is listening. I'm moving the helper into a TestHost class in a Tests.Network namespace and deleting both copies. That avoids keeping CentralServerTests tied to InspectorTestData, which is where the static import would otherwise have pointed it. The behaviour of the helper stays exactly the same, including the usual small gap between the listener stopping and the port being taken again.

Every call site now has to use TestHost.FreePort(). Because the InspectorTestData version is gone, any call left unqualified fails to compile, so the compiler will point out each one I miss. That includes the second inspector test file. Each file also needs `using Tests.Network;`. No new test is needed. The existing tests, such as the one that checks the port is free again after a hub stops, already exercise the helper.